The state constants in StreamingApplicationState each carry a redundant (uint) cast on a literal that already fits in uint. The casts add noise and likely draw compiler or analyzer warnings. The constants should read as plain literals, with every value and type left unchanged.

StreamingApplicationState is a static class of uint constants for application lifecycle flags, from Invalid at 0x00 through Running at 0x40, with Error at 0x80000000. Every value is wrapped in an explicit (uint) cast. For 0x00 to 0x40 the literal is an int constant that converts implicitly to uint. The literal 0x80000000 is already typed uint because it does not fit in int. So every cast is redundant, and an analyzer probably flags each one.

I am dropping the casts and keeping the declared uint type, so each constant keeps the same value and type. Error is the edge case worth checking: because 0x80000000 is already a uint literal, nothing changes there either. No callers need to change, since the public surface stays identical. This is a cleanup, so a test only needs to show that the project still compiles and the flag values are the same as before.